In the course menu swipe area's Start method, the two event trigger entries are called entry1 and entry2. Those names don't say which event each one handles, so a reader has to look at each eventID to tell them apart. The names should state their purpose, with behaviour unchanged.

Start gets the EventTrigger component and builds two entries. The first is wired to EventTriggerType.EndDrag and forwards the cast PointerEventData to OnDragEnd. The second is wired to EventTriggerType.Drag and forwards to OnDrag. Both are added to trigger.triggers. The only problem is naming. Numbered locals make the two identical-looking blocks easy to mix up, for example pairing one entry's eventID with the other entry's callback, and that slip is easy to miss in review.

I will rename the locals after the event each one handles, endDragEntry and dragEntry. I'm not extracting a helper that takes an event type and a handler. That would be a bigger change than this needs. Because these are method-local names, nothing else in the project should be affected. A test, if any, should confirm that EndDrag still reaches OnDragEnd and Drag still reaches OnDrag, in the same registration order.